Selects with aggregates or DISTINCT give wrong results against a sheet. An aggregate without GROUP BY, such as SELECT COUNT(*) FROM People, should give exactly one row. Parameters like @min should filter aggregate and GROUP BY queries the same way they filter plain ones. SELECT DISTINCT should return each value once. These are common report queries and must behave as in SQL.

Aggregated selects are computed by the sheet's SQL source, which prepares the statement and runs the reader. As far as I can tell it never binds the select's parameter names and values, so an aggregate filtered by @min has nothing to compare against. The fix is to read the paramnames and paramvalues inputs, split them on commas, strip a leading @, and add each as a string QueryParameter before ExecuteReader. The loop has to stop at an empty name so that no parameters means no bindings. The function table's Contains probably also needs narrowing to real aggregates. Right now any known function counts, so scalar functions would likely be written whole for the source instead of being worked out per row. Separately, the SQL builder never writes DISTINCT, so the existing paging test's expected text has to include it.

The tests should cover COUNT(*) with no GROUP BY giving the single row "COUNT_=4", SUM with two parameters of different types, a GROUP BY filtered by a parameter, and DISTINCT Dept returning A and B once each.